The loading and overlay panels use meaningless names, such as a set called `hasSet` and a boolean parameter called `v`. Readers have to trace the code to learn what each one means. I want these renamed so the code explains itself, with no change in behaviour.

In LoadingPanel the set `hasSet` holds the names of callers that want the panel shown. `_ForceClsoe` clears it and then sets the panel active only if the set is non-empty. The `v` parameter on `_Show` and the static `Show` decides whether the panel is shown or hidden. When `v` is true, `_Show` also resets `autoHideTime` to `float.MaxValue`. I'll rename the set to `ownerNames` and the parameter to `show`. This is a pure rename: every comparison, default value and call stays as it is. The misspelled `ForceClsoe` is a public static entry point, so I'll leave it alone and not touch any callers.

For consistency, the same names need to change in the sibling classes LoadingPanelEx and BlackPanel. In LoadingPanelEx the locals should also become `ownerName` and `currUIName`. In ImgPageIdx, `SetChecked(bool v)` should become `isChecked`. No test needs to change. What matters is that it compiles and that show and hide behave exactly as before.